The file-grid cells built in code for the server-change file list and the team's files don't work against the rows they actually show. The name and folder text stay empty, and the row's history and revert buttons do nothing. The cell bindings ask for property and command names that the file row and the view model don't use. There is also no way for the view's markup to use these code-built cells as data templates. I want the grid to show each file's name and folder and to have working history and undo buttons. This matters because these lists are currently blank and can't be used.

Right now the cell builders in MainWindow bind the name TextBlock to "FileName" and the detail line to "Detail". The row's history button uses a GridCommand for "ShowFileHistoryCommand" and the revert button uses "RevertFileCommand". The rows these grids display are P4Service.FileRow items, which probably expose Name and Folder instead. The grid's view model probably offers ShowHistoryCommand and AskUndoCommand. Avalonia bindings fail silently on a missing path, so the text comes out empty and the commands stay null, and the buttons do nothing. The other code-built views have the same drift: the conflict row, the version tile and the settings project row all bind names that no longer match their items.

The fix is to rename the binding paths so they match the real members: Name, Folder, ShowHistoryCommand and AskUndoCommand. I'm not renaming the model members back. Other views probably already use the current names, and the sibling builders need the same kind of correction. The builders are plain code, so the markup also needs a way to reference them. I'll add static IDataTemplate properties on MainWindow: FileThumbCellTemplate, FileNameCellTemplate and FileActionsCellTemplate. Each wraps a FuncDataTemplate<object> that calls the matching FileGridCells builder, and the XAML can reach them with x:Static. This matches the pattern I'm using for ConflictRowTemplate, FileTileTemplate and ProjectRowTemplate.

One edge case: the templates pass null! as the service provider. The actions cell calls SetLocalized with that provider for the tooltip and content text, so I still need to check that SetLocalized and TExtension can handle a null provider. If they can't, the labels may break or throw. The thumb cell's bindings aren't covered here and still need a look to make sure they match FileRow too. The GridCommand helper has to resolve the commands on the grid's DataContext, so that view model needs to be checked for ShowHistoryCommand and AskUndoCommand. The XAML for these grids has to switch to the new templates.

A test should build each cell with a FileRow DataContext inside a grid whose DataContext has those commands. It should then check that the name and folder text are filled in and that both buttons' Command is non-null, with the row item as the CommandParameter.